Native games whose uninstall entry has an empty InstallLocation, or an UninstallString without quotes, are not found, and a dated patch entry with no InstallLocation throws instead of counting as unpatched. Also, if a game's program disappears while the provider's game list is being read, the list can hand back an entry for nothing. Games should be found from their uninstaller's folder whether or not the path is quoted, and a missing location or file should mean "not installed" or "needs the patch", never a crash.

The location lookup only falls back when InstallLocation is null, so an empty string is taken as a real folder and the game resolves to a bare relative path. When it does fall back to UninstallString, it always cuts off the first and last characters to strip quotes, which mangles an unquoted path. I'll treat empty InstallLocation and InstallDir as missing, and trim quote characters from UninstallString only if they are there, guarding against that value being null too. In the XMLData patch checks, a missing InstallLocation makes Path.Combine throw. The dated check should use the minimum file time so it lands before the cutoff and counts as unpatched. The version check should give no version when the location or file is absent.

The provider's Enumerate wraps every item from the target in a GameDataInterface, including nulls for games not installed or already patched. Wrapping a null probably produces a broken entry, so I'll skip null items there rather than make every consumer check for them. Whether the target itself yields null for a program deleted mid-enumeration still needs a look. The test just asserts the deleted programs never appear.

The first test should register one game with an empty InstallLocation and an unquoted UninstallString, and check that its exe in that folder is found. It should also register a dated entry with a quoted UninstallString, no InstallLocation and no exe on disk, and check that its UpdateInfo is not null. The second test registers two window games through IsNative and starts enumerating. It then deletes both files and checks that neither id appears in the remaining items.